The example setup gives each level a finish line but no rivals. A won level therefore never earns a place, and the RC variant's place-based reward and trophy cannot be exercised. Each example level should come with three rivals whose finish times scale with the level's length. Then a win yields a place, and coin payouts vary with it.

Right now setUpPlay builds three levels with finishX of 20 + 10 * i, a star at x 8, and 3 starting health for the boat. Nothing in them describes rivals, so a won level's place is none and the RC winning box has nothing to show. Level now carries rivalTimes. The level screen counts the rival times under the player's time and adds one, and it only does that when the array is non-empty. So the example data has to fill that array. I'd rather express the rivals as speeds (16, 8 and 6 units a second) and derive each time as finishX divided by speed. Fixed times would drift out of sync as finishX grows. Derived times keep every level comparable, and the doc comment can state that plainly.

For the first level, at finish 20, that gives 1.25, 2.5 and about 3.33 seconds. A win in roughly 2.4 seconds lands second place. The RC test should pin down the place text "2" with the trophy on, and the payout of 150 for one and a half times 100. I repeat the finishX expression inside the Select instead of reading it back from the object initializer, since it isn't in scope there.